The weekly occupancy display is wrong for occupied periods that run past midnight. For a period from Monday 10 PM to Tuesday 2 AM, Tuesday's early-morning part does not come out as "12 Midnight to 2:00 AM". For a period that spans two midnights, the final day's part does not come out at all. Both should be listed correctly.

When the previous row was occupied and the current row falls on a later day, the code closes the starting day at 24. It then opens a start at 0 only when the row is exactly the next day (iDay = iStartDay + 1) and dStartHour > 0. The end-time step writes an end only when iDay = iStartDay. Otherwise it drops into the Else branch with its tmp counter, which probably handles the intermediate days. So an overnight period into the next day gets a 0 start on that day but no matching end at dStartHour. A period that crosses two midnights gets neither a start nor an end on the day it finishes.

I will key both steps on the row's own day. Whenever dStartHour > 0, the row's day gets a start at 0, and the end condition widens to iDay = iStartDay Or dStartHour > 0, so that opening is closed at dStartHour. A row landing exactly at hour 0 still needs no opening, and it keeps the old Else path. I still need to check that the Else branch, and any fill-in of whole days in between, does not clash with the new start and end on the final day. A test should use one schedule holding both cases: Monday 22 to hour 26, expecting "12 Midnight to 2:00 AM (on) Tuesday", and hour 116 to hour 147, expecting "12 Midnight to 3:00 AM (on) Sunday".